A picture background in 3D can only be sized by setting its width and height one by one. Other flat shapes, such as imported vector symbols, can be placed by an origin, a rotation and the opposite corner of a diagonal. They also report their width-to-height ratio, so aspect-locked dragging works. ImageBackground3D should support the same flat-geometry contract, so the drawing tools can drag out a picture the same way. A negative extent should mirror the picture, and a zero height should not break the ratio. The four-corner 2D picture class should also sit with the nailboard renderables.

ImageBackground3D draws a box from the origin to (_width, _height, 0) and reports those two corners for its bounds. It has no way to be placed from a diagonal. R3DImportedVectorSymbol is gaining IFlatGeometryIn3D, so I want the picture to implement that interface too. The tools can then treat both alike. That means a Width2HeightRatio and an UpdateShapeFromDiagonal(origin, diagonalEnd, rotation). The ratio uses Math.Abs, so a flipped picture still gives a positive aspect. It falls back to 1 when the height is exactly zero, so nothing divides by zero. That needs a using System.

The diagonal math is the same as the vector symbol's. Set Translation from the origin and Rotation from the matrix's Euler angles. Then bring diagonalEnd minus origin into local space with the inverse rotation, and take X and Y as the size. Here I put that into a small internal FlatShapes.Diagonal helper that works on BaseRenderable_New. It returns the local vector, and each flat renderable can store it its own way. The vector symbol inlines its copy. It is probably a different base class, so whether it can share the helper still needs a look. In the picture I write _width and _height directly and call Update() once. That way the geometry is rebuilt a single time after both sides change, not once per side. Negative local components are kept on purpose, so the box is drawn flipped.

I also close the Common namespace before the four-corner picture class and open a Renderables.Nailboard namespace for it, importing Common. Any code that names that class by its old namespace needs checking. A test should take a rotated frame and a diagonal and assert that the width, height, translation and rotation come out as expected. It should cover a diagonal that gives a negative width or height. It should also check that Width2HeightRatio is 1 for zero height and positive for a negative height.